Department print jobs go out to whatever printer name the incoming request carries. The configured printer-name mapping is never applied to them. Aliases sent by the web front end should resolve to the real printer from the print configuration. Names with no mapping, or a missing name, should still print to the name as sent, not break.

In the department print path, I build a DepartmentPrintViewModel per department, and its printerName is taken straight from df.ToObject<string>(). The bill path does the same with pName. Neither consults HelperPrintConfig's printerMap, so an alias from the client never reaches a real device.

Routing both through HelperPrintConfig.getRealPrinterName is the obvious choice, but today that helper returns null (or nothing useful) when the name isn't in the map. It would also fail on a null key, because TryGetValue throws on null. So I also make it fall back to returning the input when fn is null or unmapped. That way an unconfigured setup behaves exactly as before.

I need the part_print_config using in this file. A test should pin down three cases: a mapped alias resolves to the real name, an unmapped name passes through unchanged, and a null name comes back as null without an exception.